In the box-building loop, the local variable named for the "side" layer actually feeds the top face, and the four vertical faces take their layer from a variable called "pole". Anyone reading this loop, or trying to change which texture layer appears on the top versus the walls, is likely to be misled and edit the wrong one. The names should say plainly which face each layer goes to. The generated meshes must stay exactly as they are: every face keeps the same layer, colour and crown value.

Right now, for each box the loop computes two layer values from `layerOf(kind, ...)`. The one from index 4 is stored in `side` and passed only to the upward-facing quad. The one from index 0 is stored in `pole` and passed to the forward, back, right and left quads. The code behaves correctly, but the names are misleading. A variable called `side` that only ever lands on the top face tells the reader the opposite of what happens. `pole` is at least vague, and it also hides the plain fact that it covers all four walls.

The fix is a rename only. The index-4 value becomes `top`, because it is used for the `Vector3.up` quad. The index-0 value becomes `side`, because it is used for the four horizontal-normal quads. I keep the two `layerOf` calls exactly as they are, with the same arguments, and each quad receives the same number it did before. So the vertex positions, normals, colour and crown are all unchanged.

I considered a less invasive option: leave the names alone and add a comment saying that `side` is really the top. That would keep the trap in place, and a comment is easy to miss or to let go stale. I also considered naming the variables after the `layerOf` indices. That would say nothing about their purpose. Naming each one after the face it paints matches the existing "Top, north, south, east, west" comment directly above the quads, so the loop reads consistently.

The one risk is that reusing the name `side` for a different value could quietly change something if `side` or `pole` were read anywhere else in the same scope. Within this block, the only uses are the five quad calls. I still need to check the rest of the enclosing method for any other `side` or `pole` in scope before I reuse the name, so that nothing shadows or collides with it and the compiler doesn't accept a mistaken reference. No other file should need to change, because these are locals.

For a test, the useful property is that the output does not change. Build meshes for a few kinds, including `wood` so that crown is 1, and check two things. First, the quad whose normal is up carries the layer value from `layerOf(kind, 4)`. Second, the quads whose normals are forward, back, right and left carry the value from `layerOf(kind, 0)`. Comparing the full vertex, normal, colour and uv arrays against a capture taken before the rename would pin this down even more tightly.